A dead player can still be moved, because the character controller stays switched on at death. Also, after the player object is turned off and back on, it stops reacting to the medikit, add-armor and sound-setting buttons. A dead player should be frozen until respawn, and a re-enabled player should respond to those buttons again.

Right now PlayerLogic hooks UIGameSceneDirector.OnMediKit, OnAddArmor and UIMenuDirector.OnSoundSetting once, in its startup code. It already has an OnDisable handler, which probably unhooks them. The first disable therefore drops the handlers for good, because nothing subscribes again on re-enable. I'll move the three subscriptions into a new OnEnable so they pair with OnDisable. I won't keep them at startup and add a guard, because OnEnable is the matching lifecycle hook. This is the same fix the other listeners are getting. One edge case: OnEnable runs before the startup code, so it has to reach only the static events and not fields set later.

The death branch sets the CharacterController's enabled to true, which is clearly meant to be false. The dead player should not be able to move. Once it is false, respawn must turn the controller back on. SingleModeRespawnControl needs that, and the multiplayer respawn path needs a check too. Tests should assert that the controller is off while bDied is set and on again after respawn in both modes. They should also assert that a player disabled and re-enabled still heals and gains armor from the buttons.